Ending a connection attempt and announcing "no longer connecting" (ConnectingFeedback with status 0) are handled as two separate steps, and each place that ends an attempt has to remember to raise the event itself. Every attempt should report that exactly once, whether it ends in a connection or a close, without relying on each caller to get it right.

Today EndAttempt clears current.Attempting under the gate lock and returns whether it was set. Both the successful-connect path (after the writer is stored and ConnectionFeedback and EventFeedback are raised) and Close check that result and then raise ConnectingFeedback with status 0. The rule "raise it only for the caller that actually ended the attempt" lives in two copies at the call sites. That works, but any new path that ends an attempt could skip the event or raise it without the check.

I'll move the event into EndAttempt and have it return nothing. Inside the lock it returns early if Attempting is already false, otherwise it clears the flag. Then, outside the lock, it raises ConnectingFeedback 0, just as the callers do now, so no handler runs while gate is held. Both call sites become a plain EndAttempt(current), and the order relative to ConnectionFeedback stays the same. The behaviour should not change. A test should check that a link which connects and is later closed produces a single ConnectingFeedback 0, and that racing connect and close paths on one attempt still produce only one.